If a maintenance action fails when the server starts, for example the SSH-fingerprint update meeting a backup whose target uses a scheme no backend serves, such as smb, the exception escapes and the server never begins listening. One broken maintenance step should not stop the whole server. The server should log the failure, keep starting, and retry the action at the next start.

Right now StartAsync awaits MaintenanceActionExecutor.ExecuteAsync directly, after building ApplicationContext and DataConnection and before creating the HttpServer. Any exception from an action, such as _20240506_UpdateSshFingerprint failing on a backup URL with an unsupported scheme, propagates out of StartAsync, so the web server is never created. The executor probably already writes the action's Failed status and error message through MaintenanceActionProvider before it rethrows. I still need to confirm that, because my plan depends on it: only the caller has to stop letting the exception abort startup. I will wrap the call in a try/catch in Program and log through Log.WriteErrorMessage, using a LOGTAG derived from typeof(Program). I am not changing the executor to swallow errors, because other callers may rely on it throwing.

Catching every Exception is broad, but startup should carry on whatever the cause. The test creates a Backup with an smb:// target before startup. It then asserts that exactly one maintenance record exists, with Status "Failed" and the message about no backend serving "smb". It also checks that the server still answers HTTP: the test-mail endpoint is reachable and returns InternalServerError.